Holding balances are read and written on different dates. The entry checks use the client's latest holding date, while posting a movement uses the latest date for that client and ISIN. A client whose holdings stopped at an older import is checked against stale balances, and postings can land on dates nobody reads. All of them should work from the company's one current holding date.

Today every query works out "latest" on its own. AddToHolding takes MAX(DHOLDINGDATE) for the firm, client and ISIN, and falls back to CURRENT_DATE. FreeHolding, HoldingSql and the free-balance check in slip entry take MAX for the firm and client. When a newer holding file is imported for the company but a client is missing from it, his checks still see the older date. A movement on a new ISIN goes to today, and a later check may never look there. I want one company-wide definition that readers and writers share. It will be a static helper that returns a SQL subquery. It takes the firm as SQL text, such as "@p0", so each caller keeps its own parameter.

With no upTo, the helper gives the company's MAX, or CURRENT_DATE when the company has no holding at all. With upTo, it gives the latest date on or before that bound, with no fallback, so it can be NULL. FreeHolding and HoldingSql can no longer be const once they are built by concatenation, so they become static readonly. Tests should pin down three things. A client absent from the company's newest date shows no free balance. AddToHolding writes to the company's newest date even for an ISIN the client never held. A company with no holdings uses today's date.